When a row fails in the return-ID step, either because GetReturnID does not pass or because the return ID comes back blank, it goes into the failure table but the failure count stays where it is. Reported failure totals come out too low, and later failures may be recorded against the wrong index. Every recorded failure should be counted.

In this loop, two paths call AbGeneralFunction.AddInFail(dtFail, FailCount, vno, message) and then `continue`. The first runs when retObject.ReturnCode is not APIReturnCode.Pass. The second runs when info.return_id is null or whitespace. Neither path advances FailCount, and the comment on the first one says so openly. FailCount is passed into AddInFail, so it probably serves as a row index or sequence number. If that is right, consecutive failures reuse the same value, and any total built from FailCount undercounts. How AddInFail uses the value still needs a look.

My fix is to increment FailCount right after each AddInFail call, before the `continue`, and to update the comment to match. Moving the increment inside AddInFail would change every other caller, and I want to check those callers first. Other failure paths in the method should also be checked for the same gap. A test should feed a mix of rows where GetReturnID fails and rows where the return ID is blank, then assert that FailCount equals the number of rows in dtFail and that the index values passed in are distinct.